Monthly point letters ignore the letter master the user picks. Everything except its description is thrown away. Each account gets a communication titled with that description and the month, with hard-coded body text giving points earned and the balance. The mustPrint choice also has no visible effect on how the letter goes out. Point letters should use the letter master's own document, with the month, points earned and point balance filled into it. Printed letters should be marked as printed. Letters that are not printed should be marked for e-mail and addressed to the entity's e-mail contact point, so companies control the wording and the letters actually reach customers.

Right now CreatePointLetters reads only the LetterMaster's Description. For every receivable account that earned points in the month, it calls MakeCommunicationWithAttachments with a subject built from that description and the short month name. The body is a fixed English sentence with the earned points and balance formatted "N0". The document attached to the letter master is never used. The mustPrint argument is taken in but never used in that call, so nothing sets how the letter is delivered.

There is already a path that turns a letter master into a communication: CreateCommunicationFromLetterMaster. It takes a dictionary of field values, the related account and entity, an address and a transport method. The tests already exercise it with a [[Points]] placeholder. Reusing it is better than building the body myself. Companies then get their own template, and the merge logic lives in one place. For each row I'll fill "Month" with the full month name and year, "Points" with Earned and "PointBalance" with the account's balance, keeping the "N0" formatting. Then I pass the account Oid, the main entity, and zeros for the other links. The Description lookup becomes unnecessary, so I drop it, and I update the doc comment to name the placeholders.

For the address, I look up the entity's e-mail through Entity.EmailContactPoint joined to ContactPoint.DeliveryAddress. If mustPrint is set, I pass a null address and the Printed transport method. Otherwise I pass the e-mail and the Email method. An entity with no e-mail contact point probably makes GetStringFromSql return null or empty. What CreateCommunicationFromLetterMaster does with an Email communication that has no address still needs a look. The query runs once per account, which is acceptable for a monthly batch. The progress callbacks stay as they are.

A test should set up a letter master whose document uses [[Month]], [[Points]] and [[PointBalance]]. It should give an account points inside the month, run CreatePointLetters, and check the communication's text contains the filled values. It should also check that the transport method and address follow mustPrint both ways. An account with no points in the month should get no letter. A shared helper that writes the document file and inserts LetterMaster and LetterMasterDoc would keep these tests short.